The missile upgrade panel code in the Daodan script is hard to read. Each of the six car branches works out two numbers: the missile value shown now and the preview shown after the next upgrade. Both are stored in variables named as if they held a "first time", which says nothing about what they mean. Anyone editing the panel has to work backwards from the arithmetic. I want names that say which value is current and which is the preview, matching the clearer naming used in the other upgrade screens. What the player sees must not change.

Each branch of the id check, for 1001 through 1006, reads from the matching player._Car object. It sets daodan_gold to the item level times 500. It then computes two integers from nDaoDanTime and writes them to Label_Now_4 and Label_New_4. The first integer is 100 when nDaoDanTime is zero or below. Otherwise it is 100 minus nDaoDanTime times 100, cast to int. The second integer does the same with nDaoDanTime lowered by 0.05f. The first is the value now and the second is the preview after one upgrade, yet they are called FirstTime and FirstTime2. These names don't describe either value, and they make the two look like successive timestamps.

The sibling scripts show what the names should be. IntensifyInit computes the same missile figures and calls them daodanNow and daodanNew. Danqi and CarUpgrade name their values after the stat, with a now/new pair. I'll use daodanNow and daodanNew in all six branches. Then every place that fills Label_Now_4 and Label_New_4 uses the same vocabulary, and someone searching for one name finds all the related code.

The six branches are nearly identical, so folding them into one routine that takes the car object is tempting. I'm deliberately not doing that here. A rename-only change is easy to review line by line, it can't change behaviour, and it leaves the larger restructuring as a separate decision. The same applies to the int cast, which truncates; a value like 0.347 ends up as 66 rather than being rounded. I'm leaving that exactly as it is because the displayed numbers must not move.

The edge cases I need to keep are all in the conditions. The current-value branch tests nDaoDanTime <= 0. The preview branch tests nDaoDanTime - 0.05f <= 0, so for a small positive time the current value is computed normally while the preview is already pinned at 100. Since only names change, these comparisons, the 0.05f step, the factor of 100 and the subtraction from 100 must come through untouched in every branch. The risk in a mechanical rename across six copies is a missed spot or a swapped pair, where a branch writes the preview into the current label. I'll check that each branch declares both new names and assigns the first to Label_Now_4 and the second to Label_New_4. I'll also check that no FirstTime identifier remains anywhere in the file. The explanatory comments in the 1001 branch and the Chinese label comments in the others stay as they are.

Beyond this file, the related renames in IntensifyInit, Danqi and CarUpgrade are part of the same cleanup and should land together so the naming is consistent. Nothing outside these methods should refer to these locals, since they are declared inside each branch. It's probably worth a quick search to make sure no other script copied the FirstTime pattern.

A test should confirm that the labels are unchanged for each car id. The comments give the reference points: a time of 0.3 shows 70 now and a preview of 75. Zero or a negative time shows 100 for both. A time small enough that subtracting 0.05 reaches zero or below keeps the preview at 100 while the current value is computed from the time. The test should compute the expected integers with the same float arithmetic and cast, not hard-coded decimals, so it doesn't trip on float representation. It should also assert that daodan_gold still shows the level times 500.